While the photo frame rests in its "off" position, it seems to get in the way of aiming at the lower part of the head. Clicks meant for the beard can land on the frame. The frame should rest where it leaves the whole beard reachable, and still slide in the same way when it is shown.

The scene builder creates the PhotoFrame object at (2, -0.4, -2) with a box collider and a "photo" renderer. Script_Photo gets the same point as PosOff, so the frame starts at its resting pose. The head prefab sits at (0, -0.55, -0.65). From the main camera, the frame at y -0.4 probably overlaps the lower beard, where raycasts from the pointer hit the frame's collider before the hair. The new ray-based aiming helper in the tests compares hit.transform against the target hair, so it would fail for those hairs.

I could turn the collider off while the photo is hidden, but Script_Photo probably relies on clicks on the frame to toggle it, so I only move it. I raise both the spawn position and PosOff to y -0.1 together so the frame does not jump on its first update. PosOn and the rotations stay as they are. A test should aim at enabled hairs near the bottom of the head and check that the ray reaches the hair rather than the frame.